When the Excel import wizard is opened to add more items to a channel of an existing media plan, its company, advertiser, campaign and channel selectors do not show that plan's parties. They show the user's default company and no chosen advertiser, campaign or channel. The wizard should open already showing the parties of the plan being extended, so the user can see where the items will go.

Today the control's setup sets UcSelectCompany to oUser.u_cy_id, populates the channel list and calls PopulateForCompany. It then hides the update-options page unless mpc_id is greater than 0, and disables GroupControlHeader when mpi_id is nonzero. So when items go into an existing plan channel, the header is locked but the selectors still hold defaults instead of the plan's own company, advertiser, campaign and channel. My fix is that when mpc_id is greater than 0, right after the default population, I look up the plan row joined to its channel by mpc_id. From it I take mpi_cy_id, mpi_adv_id, mpi_cmp_id and mpc_ch_id.

The company has to be set first and PopulateForCompany run again. That way the advertiser and campaign lists probably hold that company's entries before I assign their values. Reading the row in this control keeps the logic next to where the selectors live, which seems better than having the form pass the values in. If no row matches, I return and leave the defaults. A test should open frmMediaPlanImportFromExcel with an existing mpi and mpc and check that the selectors show that plan's parties. The form also needs to name its embedded control so tests can find it.